Several test classes each carry their own copy of the same image-drawing helpers: a white PNG page painted by a callback, lines of DejaVu Sans text at a given size and spacing, a RECT builder, temporary file names, and a text-to-PNG file writer. The copies have drifted apart in small ways. The tests should share one set of helpers, so that fixture images are drawn the same way everywhere and are easier to maintain.

In RecognitionTests, DrawText is an internal static method. It writes the lines of text, 36-pixel DejaVu Sans, at 300 dpi into a 640-wide PNG under a GetTempFileName-based path, and probably other classes call it as RecognitionTests.DrawText. Elsewhere, Drawn, Rect and Temp are copied privately, as are hand-rolled text loops. One DrawPage draws its text in a single DrawString call with a point-sized 24 font and no explicit resolution, so its images differ from the rest. I'll move these into one static helper class that every test file imports with using static. That way the call sites stay as bare names such as DrawText, Drawn and Rect, and none of them needs a class qualifier. A base test class would also work, but it would tie the fixtures together through inheritance for no gain.

DrawText gains an optional target file so DrawPage can write into its own folder. Drawn gains a width and a height that default to 600 × 400. Any callers that still name RecognitionTests.DrawText need a look. DrawPage will now produce 300 dpi, pixel-sized line images, so its classification tests should be rerun to confirm they still pass.